Several local variables in the main form's code have names that say nothing useful or are plainly wrong. A stream writer is called something like "r1". The instruction menu handler stores its dialog in a variable named as if it were the About dialog. A byte array is named as if it held a number, and a row index is named as if it counted tab rows. Sibling files have a misspelled "length" and similarly vague names. Readers should be able to tell what each value is from its name, and the program's behaviour must not change at all.

Right now the save routine opens a StreamWriter called r1 in append mode with Encoding.Default. It writes the display text with bare "\n" turned into "\r\n", then flushes and closes. MenuItem_Instruction_Click creates a Form4 and shows it modally, but the variable is called aboutdlg. That is misleading, because this is the instruction handler and not the About one. The string-to-binary helper stores the Unicode bytes of the input in intFirst, which reads like an integer. The Ctrl+digit key handler keeps the chosen row index in TabRows. It is one row index, not a count of rows and not anything about tabs. Ctrl+0 maps to 9, and Ctrl+1 through Ctrl+9 map to e.KeyCode - Keys.D1, so rows 0 to 8.

Nothing here is broken at runtime. The problem is that each of these names makes the reader stop and work out what the value really is. So I give each one a name that states its role: writer, instructiondlg, bytes and row. The same pass in the other files gets the same treatment. Font1, FontB and Tabname in the tab-drawing code become font, brush and tabName. The random-send index num_i becomes row, matching the key handler. end_ becomes lastRow, which fits the comment about Rows.Add(40) returning the last added index. ob becomes bauds, and the misspelled lenght becomes length.

I keep this strictly to renaming. The code invites other edits, such as wrapping the StreamWriter or the Form4 in a using block, or folding the repeated mlistDataGridView[tabControl1.SelectedIndex].Rows[row] lookups into a local. Each of those changes structure or lifetime, though. Mixing them in would turn a review that is obvious at a glance into one that needs real thought. Those belong in their own changes. Every name here is a method-scoped local, so there are no callers or designer references to update. I only have to replace every use inside each method. In the key handler that means all three reads of the index: the null check, the ToString read, and the HEX checkbox read through EditedFormattedValue. I also need a quick look that no other local named row, writer or bytes already exists in those same methods, so the new names don't collide.

The edge cases are the ones where a missed use would quietly change behaviour. The Ctrl+0 branch still has to assign 9, and the else branch still has to compute e.KeyCode - Keys.D1. The writer still has to be flushed and closed in that order, after the CRLF-converted text is written. The StringBuilder capacity and the foreach loop both have to refer to the same byte array.

A test should pin down that behaviour is unchanged. Saving twice should still append both texts with CRLF line endings. Ctrl+1 should still send row 0's command and Ctrl+0 row 9's, each with its HEX flag honoured. The binary conversion of a fixed string should still produce the same bit string, eight padded bits per byte. The instruction menu should still open Form4 as a modal dialog.